A recently expired access token is not recognised as expired and is not refreshed. It is only caught once it is well past expiry, so requests can go out with a stale token. Tokens should count as expired at, or slightly before, their expiry time.

Both the refresh path and `IsTokenExpired` compare against `DateTime.UtcNow - _delta`. `_delta` is probably a clock-skew margin. Subtracting it moves "now" into the past, so a token only looks expired once it is more than `_delta` past `ValidTo`. That is the opposite of what a safety margin should do. Adding `_delta` instead makes tokens count as expired a little early, which absorbs skew and request latency. I am keeping the single margin and flipping its sign rather than changing its size, so both checks stay consistent with each other.

One edge case is the refresh window in the refresh path. With the sign flipped, a refresh token within `_delta` of its own expiry fails the `now < RefreshTokenExpiresOn` check and is no longer used. That seems right, since it would likely fail anyway. The existing refresh test only covers a token 120 seconds expired. I'll turn it into a theory that also covers a token 10 seconds expired, which is probably inside the old margin. It should pin down that `IsTokenExpired` returns true and that the refreshed token reaches the settings.